The emergency spacing table charts store the X position of their third data column in a field misspelled `_thirstRow`, while its neighbours are `_firstRow`, `_secondRow` and `_fourthRow`. The misspelling appears in several table implementations and makes the code harder to read and search. Rename it consistently so the naming matches the column it positions, with no change in rendered output.

In this chart, `_thirstRow` is a private float. It is set in the header-drawing code as the table width offset, plus half the difference between `_subRangeValues` and the label bounding box width, plus twice `_subRangeValues`. In the row loop it then serves as the X coordinate for the `DistanceTransverseTransverse` value. The name is a typo for "third". It breaks the pattern of the sibling fields `_firstRow`, `_secondRow` and `_fourthRow`, and anyone searching for "third" will not find it. The same typo appears in `EmergencySpacingTable`, `EmergencySpacingTableV2` and another `Landeno.PhotometrySuite.Charts` class, so I'll rename it in all of them together.

I'm keeping this a pure rename to `_thirdRow`. I'm not renaming the whole "Row" family to something like "Column", even though these fields are really horizontal positions. That would be a wider churn. The field is private, so no public API or serialization depends on it. I'll also grep for any remaining `thirstRow` references in the charts I haven't opened. The existing rendering tests should keep passing unchanged, because the coordinates and drawn text stay identical. Any snapshot of the transverse column position should stay the same.